The hero roster screen no longer builds against the updated shared definitions. The character role values it filters by and the purchase item type it uses to find a hero's box have been renamed, and it still uses the old names. The screen needs to build again and behave as before. The first tab should show every hero. The other three tabs should each show one role. Opening the screen should reset to the unfiltered view. Locked heroes should still find their hero-purchase box. Players use this screen to browse and buy heroes, so it has to work.

Right now the roster controller keeps a `_filterRole` of type `CharacterRole`. It starts at `CharacterRole.ALL` and is reset to that in `ShowWindow`. The tab handler sets it to ALL, DAMAGEDEALER, STRIKER or SUPPORT for tabs 0 to 3. The slot-building code treats ALL as "no filter": owned heroes are kept when the filter is ALL or equals the unit description's role, and empty slots are checked the same way. When it looks for a box to sell a hero, it skips any purchase whose `Item.ItemType` is not `Item.Type.Hero`. The shared enums now have different member names, so none of these references resolve. Other screens are hitting the same problem with `HeroBuy`/`RuneBuy`, the friend statuses and the battle states.

The fix is a straight rename that keeps behaviour the same. `CharacterRole.Undefined` becomes the "show all" value, and tabs 1 to 3 map to `Assasin`, `Warrior` and `Specialist`, in the order the old roles used. I still need to check that this order matches the tab labels in the view. I would rather not add a separate "all" flag or a nullable filter, even though the old code seems to invite one. The existing equality checks already work with a sentinel value, and the other screens are moving to the shared names too. For the box lookup, `Item.Type.PurchaseHero` is the hero-purchase type, and another screen that used `HeroBuy` is moving to it as well. This file used `Item.Type.Hero` instead, which is a little unclear, so I should confirm that the hero-box matching was meant to be the same in both places.

The awkward case is using `Undefined` as the sentinel. If any hero's description really has an `Undefined` role, it will appear only under the first tab, because the role tabs compare for exact equality. That is worth checking in the hero data. Also, the tab switch has no `default` branch, so an unexpected tab number leaves the filter as it was. The files that change alongside this one have already moved to the new enum names. Others still using the old `CharacterRole` names probably need the same treatment.

A test should pin down several things. Tab 0 and a fresh `ShowWindow` both list every hero slot, owned and unowned. Each of tabs 1 to 3 lists only heroes of the matching role. Switching back to tab 0 restores the full list. A locked hero whose price comes from a `PurchaseHero` box finds that box, and boxes of other types are skipped.